TraceView's track list misbehaves when the program runs outside Windows, for example under Mono on a Linux desktop. Opening a tracking folder does not load its Track.csv into the grid. The window title shows the whole path instead of just the program folder name. Selecting a row, or exporting with frame captures, does not reach the open camera window. The track list should behave on every platform as it does on Windows, so the viewer and its automated tests can run on Linux.

Today the track list builds and takes apart paths with a hard-coded backslash. The form title and the export program name come from splitting TrackingMain.Tracking on '\\' and taking the last piece. The grid loader appends "\\Track.csv". On Linux the separator is '/', so the split returns the whole path as one piece. The appended backslash becomes part of a file name, so File.Exists fails and the grid stays empty. Separately, the row-click handler and the export code look up the camera window through OpenForms["camera"]. The camera form's name is probably "Camera". That lookup likely only works where the form-collection indexer ignores case, and under Mono it probably returns null and throws on the cast result.

I'll switch both splits and the concatenation to Path.DirectorySeparatorChar. The camera reader and TrackingMain get the same treatment, and the trackList lookup there becomes "TrackList". Path.Combine or Path.GetFileName would be tidier. Keeping the existing concatenate-and-split shape is a smaller change, though, and keeps the Windows results the same. One edge case: a path ending in a separator still yields an empty last piece, just as before. On Windows, a path written with forward slashes would still not split. The folder dialog probably never produces one, but that is worth a later look. For the OpenForms keys I'll match the exact form name rather than rely on case-insensitive matching.

A test should start the main form in a temporary folder holding PROG01 with a Track.csv and a video. It should load that folder and check three things: the track list title is "PROG01", the grid holds the expected rows, and clicking a row reaches the camera window without throwing.